Turning a TIFF page by a negative angle or by more than one full turn gives the wrong orientation. A -90 turn should come out as 270, and 810 should come out as 90, but today they do not. Callers should be able to pass any whole-quarter angle, either way, and get the page turned as they meant.

Right now the orientation is chosen by testing the raw sum `rotation + degrees` against 360, 180, 270 and then 90 with `%`. That only works while the sum stays within one turn. In C#, -90 % 360 is -90, so a -90 turn falls through to the `% 90` test and becomes Rotated90. Large sums go wrong because of the test order. 810 is a multiple of 270, so it lands on Rotated270. 630 fails the 270 test and ends up as Rotated90. Either way the tests see multiples, not the actual angle.

I plan to fold the sum into 0–359 once, with `((rotation + degrees) % 360 + 360) % 360`, and run the existing chain on that value. Reordering the checks would not be enough, because negative sums would still break. Once the value is normalised, only 0, 90, 180 and 270 can match, and each reaches the right branch. The comment's 540 → Rotated180 example still holds. A sum that is not a quarter turn still matches none of the branches.

A test should pin -90 → 270, 810 → 90 and 630 → 270 by rotating a sample page and then reading back its rotation.